The test helper that answers modal dialogs can only stamp one DialogResult on every dialog and close it. That makes export features untestable, because their save-file dialog gets closed without a file name being chosen and nothing is written. Tests need a way to fill in and confirm such a dialog themselves, so an actual exported file can be checked.

Right now `Answering` starts a timer. On each tick it finds every modal form that was not open before the action, records its caption, sets `DialogResult` to the single `answer` and calls `Close`. A save-file dialog treated this way returns OK with no real file picked. Either the export code does not see the intended path, or the dialog never accepts it. So I cannot check what the export writes.

I am adding an optional `Func<Form, bool>` answerer and leaving the default at null, so existing callers behave exactly as before. For each new modal form the helper still records the caption. It then calls the answerer. If the answerer returns true, it has filled and confirmed the dialog itself, and the helper leaves the window to close on its own. If it returns false, the usual answer-and-close applies, so the message box that follows an export is still dismissed. One edge case: the timer keeps ticking while the dialog closes, but `shown` records each form on every tick it is still open, so the answerer has to act on the first tick.

The new export test should pin down the captions in order ("Save As", then "系统消息"), the suggested name and the file contents. The export helper also has to replace '/' and '\' in the suggested name, because those characters otherwise break the default file name in the dialog.